Tidy the main form's code so it builds without the compiler warnings about unused locals and values that are assigned but never read, and drop needless calls to ToString where the value is already a string or is being concatenated anyway. Today the code carries a counter that nothing reads, result flags that are set and ignored, and temporary variables that only pass a value straight on. These add noise to warning lists and can mislead readers into thinking the values matter. Behaviour, window titles and process handling must stay exactly as they are.

The main form builds its window title by concatenating Application.ProductVersion.ToString() and Settings.Default.ArchivePort.ToString() into strings. ProductVersion is already a string, and string concatenation converts the port number on its own, so both ToString calls add nothing. The title text itself must come out identical, and it does, because concatenation of an int produces the same text as the explicit call. The same applies to the second title set when the form switches to the dose tab.

In the upload routine there is a local maxfilestosend that starts at zero and is incremented after each PutFile in the single-threaded branch, but nothing ever reads it. I am removing the declaration and the increment; the try/catch around the send stays as it is, and nBytesUploaded is left alone for now since it is still assigned from PutFile. In the check for whether a process is already running, a bool ret is assigned and immediately returned, so I return the expression directly. The FirstOrDefault predicate matching on MainModule.FileName under the same directory stays unchanged.

OpenFileFromPath keeps a blResult flag that is set from NewProcess.Start(), reset to false in the catch, and then never used because the method returns the Process object. I drop the flag, call Start without keeping its return value, and leave an empty catch so exceptions are still swallowed exactly as before. That matters: callers probably rely on getting a Process back even when starting fails, so I must not let the exception escape or change what is returned. In the other helper that runs a process with output capture, bool result from p.Start() is likewise unused; I keep the call and drop the variable, leaving the timing comment and the handler wiring in place. StartProcess stores GetApplicationPath() in a temporary only to concatenate it once, so I inline the call; the path built is the same string, and the call to OpenFileFromPath keeps false for waiting.

I considered whether any of these unused values should instead be put to use, for example logging when Start returns false or reporting the number of files sent. That would be a behaviour change outside the scope of a cleanup, and it would need decisions about where such information goes. Keeping this strictly behaviour-preserving makes it easy to review. I also keep the empty catch rather than narrowing it, for the same reason.

Nothing else in the project needs to change, since every edit is local to method bodies and no signatures move. A check worth keeping is that the window title string is identical before and after, including the port and the optional copy suffix, and that OpenFileFromPath still returns a Process without throwing when the executable is missing. A quick run of the already-running check and of a spawned sender process should confirm they behave as before.